The treasure reward view throws an index-out-of-range error when there are fewer rarity entries than reward slots in View.RewardsItems. That aborts the reward setup partway through. Slots without a rarity should simply keep their current particle colour, and the rest of the setup should still run.

The loop over View.RewardsItems bumps x for each slot and sets the particle main module's startColor from colors[(int)rares[x]]. It assumes rares has at least as many entries as there are reward slots, and the existing comment even says so. When fewer rewards come back than there are slots, rares[x] throws. That stops the loop before the later resets run, including the icon position, the LeanTween cancel and the alpha reset, so those slots stay in a half-reset state. The fix is to set the colour only when x < rares.Count and let everything else in the loop run for every slot.

I could instead stop iterating at rares.Count. That would skip the resets for the extra slots, though, and they still need them. I keep the colors lookup as it is; it still assumes each rarity value is a valid index into colors. I also rewrite the comment to describe the new behaviour. A test should cover fewer rares than slots, check that there is no exception, and check that every slot has its alpha reset.